When the HUD is shown, the big panel is supposed to move to y = -100, but it stays where it was. The stats panel's top edge also takes the buttons panel's horizontal offset instead of keeping its own. The stats panel should keep its own x, and the big panel should actually move.

In this show path of HudView, I copy big.anchoredPosition into a local Vector2 and set y to -100. Because Vector2 is a struct, the edit only touches the copy, and nothing writes it back, so the big panel never moves. The offset block has the same kind of slip. I read stats.offsetMax into dir and zero its y, but then overwrite dir with buttons.offsetMin before assigning it. So stats.offsetMax ends up with the buttons' left x, and its own right x is lost. The comment even describes this as intended, which it shouldn't.

The fix is to write big.anchoredPosition back after changing y. For the offsets, I assign stats.offsetMax right after zeroing its y, before dir is reused for buttons.offsetMin. I'll also reword the comment so each panel keeps its own x. Reusing one dir variable is fine as long as each assignment comes right after its own read. A test should check that big ends at y = -100, and that stats and buttons keep their original x offsets with y set to zero.